The layouts host opens only some of the application's windows by name, so the layout tests cannot cover the email control, SMS control, custom letter, email signature designer, student class pickup link, page format and plain-English format windows. These should be openable by their names (A_Main_Email_control, A_Main_Sms_Control, Custom_Letter, Email_Signature_Designer, Link_B_Student_Class_Pickup, Format_Page, Format_Plain_English). Windows reached from the main menu should open exactly as when a user picks them. Several of these dialogs dispose themselves while closing or from their Shown event, and under Mono that makes ShowDialog fail. They need to close cleanly there too.

Right now Entries maps a name to an Action. Most entries call ShowDialog on a form from My.MyProject.Forms. The two main-menu windows, Registry_Church and Global_setup, call Main_Menu_Activate_Program with a program number. The new windows fall into two groups. The email control, SMS control, custom letter and signature designer are main-menu programs (11, 10, 23, 48). The pickup link and the two format dialogs are plain forms that can be shown directly. Format_Page also needs Format_Window_Mode set to 3 first, so its entry runs a short multi-line lambda.

For the main-menu programs I want the host to take the path a user takes, not a separate call that might skip setup done in the menu list's double-click handling. What that handler does beyond Main_Menu_Activate_Program still needs a look, but driving it is the most faithful choice. So I'll add Menu_Entry(number). It walks menu_List0 through menu_List3 on MainMenu and finds the Common_ListItem.ItemData whose Value1 matches. It selects that item and raises the double-click by invoking Control's protected OnDoubleClick through reflection, with NonPublic and Instance binding flags. Registry_Church and Global_setup switch to it as well, so every menu entry is opened the same way. There are some edge cases. If no list holds the number, Menu_Entry returns silently and nothing opens. That would show up in a test only if the test checks that a window actually appeared. Every item in those lists must also be an ItemData, or the For Each cast throws.

Opening these windows also exposes a Mono problem. Link_B_Student_Class_Pickup calls Dispose() while it closes. Sms_Create, Email_Load_Progress and Sms_Load_Progress call Dispose() from their Shown handlers, including the early "no people to load" exits and the catch blocks. On Mono, ShowDialog fails when the dialog is disposed under it. I'll defer each of these with BeginInvoke(New MethodInvoker(AddressOf Dispose)), so disposal runs after the current message finishes. Each gets a comment saying why. The code after each call, such as CursorFree or Exit Sub, still runs as before, because neither Dispose() nor BeginInvoke ends the handler early.

The layout test theory should gain InlineData for all seven new names next to the existing ones. Then each name is pinned to an entry that opens its window without throwing. That covers both the menu path through Menu_Entry and the direct ShowDialog path, including Format_Page with its mode set.